Characters have several movement and look-at bugs. A walker stops short of the end of its path, and if its move callback starts the next move, that move is wiped out at once. A callback that restarts an interrupted move gets told about the interruption more than once. A head told once to look at a point turns only part of the way and then stops. The helper object that GoToPoint creates is left in the scene after the character is destroyed. Creatures should finish paths exactly, chain moves from callbacks, turn fully toward a look target, and leave nothing behind.

In the head look-at update, when the angle between the current target direction and the goal direction is at least `speed`, the code rotates toward the goal by at most that step. It then writes the clamped point back into `lookAtGoal`. That replaces the real goal with the intermediate point. On the next frame the "goal" is where the target already is, so the head stops after one step. I'll keep `lookAtGoal` as it is and compute a local `targetPosition`. It starts as the goal and becomes the clamped point when the step is limited, and that is what I assign to `lookAtIK.solver.target.position`. The weight logic stays as it is.

The reset path for the active path coroutine invokes `traversePathCallback` with Interrupted while the field is still set, and clears it afterwards. If the callback calls MoveTo, which probably resets through this same StopWalking code, it finds the old callback still set and fires Interrupted again. It can recurse for as long as the callback keeps restarting. If it doesn't recurse, the null that follows erases the callback the new move just installed. Copying the delegate to a local, clearing the field, and only then invoking it fixes both problems. A re-entrant StopWalking sees no callback, and the new move's callback survives.

The end of the path coroutine has the same problem in a worse order. It calls the Finished or Timeout callback, then nulls the field, then calls StopWalking. So a move started from the callback loses its callback and then has its input and coroutines stopped. I'll take the callback into a local, clear the field, call StopWalking, and call the callback last. StopWalking then sees nothing to interrupt, and whatever the callback starts keeps running. I could instead add a flag telling StopWalking that a completion is in progress, but reordering is simpler and uses the same pattern as the interrupt path.

The early stop comes from `closestIndex`. The loop breaks as soon as the last point becomes the nearest one, which can happen while the character is still well short of it. I'll add a rule: when the nearest index is the last one and there is a previous point, it only counts once the dot product of (last point − position) with the last segment's direction is no longer positive. Until then I step the index back by one, so the character keeps steering toward the end. A one-point path skips this check because of `closestIndex > 0`. Standing exactly abreast of the point gives a dot of zero, which counts as reached. `PathProgress` uses the adjusted index, so it won't report 100% early. The old comment about ending early for performance no longer describes this and needs rewording.

GoToPoint puts a helper transform in the scene that is not parented to the character, so it outlives the character. A virtual `OnDestroy` that destroys `dummyPointTransform.gameObject` when it exists ties the two lifetimes together. Subclasses that define their own OnDestroy will probably need to override it and call base; that still needs a check.

For tests, the scene builders `Creature` and `Head` need to be public so a test can build a bare walker. The tests should check four things. First, a move's callback fires once with Finished while the character is within 0.1 of the end, and a MoveTo issued from that callback reaches its own target. Second, a callback that restarts on Interrupted hears exactly one interruption after a single StopWalking. Third, a head given a point off to its side ends up within a couple of degrees of it after about a second. Fourth, the helper object named after the character is gone once the character is destroyed.